The sales-over check reports the wrong result. With the FSaleOver system parameter off it returns false, so callers treat an unchecked bill as failing. With the check on it always returns true, even when the bill fails. The return value should mean "the bill passes".

Today the method reads FSaleOver through CommonServiceHelper.GetSystemParamValue. When the parameter is off it returns false, and the comment there says true means only that the check ran, not that it passed. When the parameter is on, it walks the FEntity details, calls UpdateSaleQty where that applies, and then returns true unconditionally. A caller that reads the boolean as pass or fail is misled in both cases: a bill is blocked when no check runs, and a bill that fails still gets through. I am making the return value mean pass or fail throughout. The switched-off branch returns true, and I rewrite its comment so the old "ran, not passed" meaning is gone. The final return hands back the passed result the method builds during the check.

I need to confirm that passed is declared and set on every path through the detail loop, and starts from a sensible default. I also need to check each caller that relied on the old meaning, since some may treat false as "skipped" and need updating. The switched-off branch keeps its early exit after the cache clear for index 0. Tests should cover three cases: the parameter off returns true, a passing bill returns true, and a bill that exceeds its limit returns false.